After the CAD runout point for R1 is fetched, the slice-level CAD point and plane vector go stale. The XYZ file, vector point and update commands then write old or empty values. Those commands should use R1's freshly fetched CAD point and vector.

Right now, when oRunoutPoint is not Nothing, the code builds a new RunoutPointView and assigns it to CADSliceView.R1.RunoutPointFromCADView. The setter for that property copies UpdatePoint into R1's XFromCAD, YFromCAD, ZFromCAD and the I, J, K values. Nothing copies them up to CADSliceView's own XFromCAD through KFromCAD, which probably feed the XYZ file, vector point and update commands. If the fetch fails, oRunoutPoint is Nothing, and R1 keeps its earlier view and status. I want the slice values to stay unchanged in that case too.

I will copy the six values from R1 to CADSliceView inside the success branch, right after the view is assigned. I could change the RunoutView setter to push values upward instead, but R1 probably holds no reference to its parent slice view. Explicit copies are simpler. The other view model's R1 fetch path needs the same copies. Separately, the RunoutView setter now records Cmd and UID from the point view, so those commands write to the CAD view's ESF command. A test should check that the slice coordinates match R1's after a successful fetch and stay unchanged when the fetch returns Nothing.